The MoveUpDownPickArea constructor takes a flag called `top` that selects whether the area moves the toolbar up or down. The name reads as a screen position rather than a direction, which misleads callers. It should name the direction so call sites read correctly.

In ViewToolbars, both the hidden move-up area and the visible move-down area are built with a named argument `top:` — true for the up area and false for `mMoveDownPickArea`. The flag really chooses between moving up and moving down. Calling it `top` mixes up direction with layout position, and that matters here because the up area is kept in the wrapper only to reserve space while being hidden. I want the parameter to say what it means, so I am renaming it to `isUp` in the MoveUpDownPickArea constructor. These call sites pass it as a named argument, so they have to follow the rename.

This is a pure rename. The style arguments, the true/false values and the wrapper children stay exactly as they are. Any other callers elsewhere that use `top:` probably need the same update, and I still need to search for them. Any use of the field or property behind the flag inside MoveUpDownPickArea should be renamed to match. A test only needs to confirm that up and down still map to the same behaviour as before. Compiling the project is the main check that every named argument was updated.